Making both players transparent at the same time and then restoring them breaks. Transparentize and Opaque keep the original materials in one dictionary shared by both players, and it is keyed only by renderer tag. A second player with the same tags reuses the first player's stored materials. Restoring either player also clears every stored entry, so restoring the other player then throws "not found homologous material". Each player should get back exactly its own original materials, in any order, without disturbing the other. Separately, the equipped ball model should be built from the ball equipment's id.

Today `replacedMatDic` maps a renderer tag to a copy of that renderer's original material. Transparentize only adds an entry if the tag is missing. When it finds an entry already there, it assigns that stored material to the renderer. Opaque walks the active renderers of `go`, looks each tag up, throws if one is missing, and then calls `replacedMatDic.Clear()`. The dictionary is shared by both players, so two things go wrong. First, the second player to be made transparent finds the first player's tags already stored, and it never gets a copy of its own materials. Second, restoring one player wipes the other player's copies, so the next Opaque throws.

The direct fix is to scope each key to the object being processed. I'll build the key from `go.GetInstanceID()` plus the tag, and use that same key in Transparentize and Opaque. The code suggests another option, a separate dictionary per player. That would mean new state and deciding which dictionary belongs to which `go`, and the instance ID already gives that split. Opaque then records the keys it actually restored and removes only those, instead of clearing everything. The other player's entries stay in place. Renderers inside one `go` that share a tag still share one entry, which is what the doc comment describes, so I'll only reword the comments to say that entries are per `go`. The key list can hold the same key more than once, but removing a key that is already gone is harmless. If Opaque throws partway through, it removes nothing, so `go`'s entries stay stored. The inactive-renderer behaviour does not change.

In the ball-change path, `BuildBall` is currently given the equipment's `appearanceId`. I'll pass `id` instead. I still need to check that `BuildBall` and its callers elsewhere really expect an equipment id.

A test should make both players transparent, restore them in either order, and check two things: each renderer gets back its own original material, and neither restore throws. It should also check that after both restores no entries are left for either `go`.